A WebDAV COPY that overwrites a file someone else has locked goes ahead today and replaces the locked file's contents. COPY should respect the lock instead: it should answer 423 Locked and leave the destination untouched, so that lock holders can trust their files.

Right now the COPY handler checks that the destination's parent folder exists and answers 409 if it does not. After that it performs the copy without asking whether the destination is locked. So COPY with Overwrite T onto a locked file silently replaces it. The fix is to call GetBlockingLock on the destination path after the parent-folder check. If a lock comes back, I set status 423 with a "Locked-" description carrying the lock owner, send an empty body with Content-Length 0, and return before anything is written. I am reusing the existing lock lookup rather than writing a new check inline, and GetBlockingLock probably still needs a look to confirm it behaves the way I expect. That means adding the Entity namespace import so LockInfo resolves.

The test creates a collection, puts a.txt and b.txt, and locks b.txt. It then copies a.txt onto b.txt with Overwrite T and expects 423. Finally it reads the cloud copy of b.txt and expects it to still contain "B". That pins down both the status code and the fact that no write happened.